Code in the undo framework reaches the application API through the partially qualified name Core.SafePlcApi, even though it already sits inside the SafePLC.Core namespace. Other core files are moving to the plain SafePlcApi form. The undo and redo code should use the same form, so it does not depend on how "Core" happens to resolve and reads like the rest. Undo and redo must keep marking the document and compilation dirty exactly as they do now.

The undo action sets its dirty flags when it is first executed. The flags are only ever set to true there, as `_makeDocumentDirty = ….Document.IsDocumentDirty = true` and the same for compilation. Undo and Redo then set `IsDocumentDirty` and `IsCompilationDirty` to true again when the matching flag is set. Every one of these six accesses goes through `Core.SafePlcApi.Current.Main.Document`. This code sits inside `SafePLC.Core.UndoFw`, so C# looks for `Core` outward from there. Today that lands on `SafePLC.Core`, which makes the prefix redundant. It is also fragile: any closer `Core` namespace or type, such as an imported one, would capture the lookup. The migration code is dropping its fully qualified `SafePLC.Core.SafePlcApi` in the same way, so I am aiming for one style across the core.

I drop the prefix and write `SafePlcApi` directly. It resolves through the enclosing `SafePLC.Core` namespace and needs no new using. I prefer this to writing `global::SafePLC.Core.SafePlcApi`. That form would also be unambiguous, but it adds noise, and the enclosing namespace already gives the exact type. The logic stays identical: the flags are still only raised, never cleared, and undo still marks the document dirty rather than clean. It is worth a look for other files in the undo framework that still use the `Core.` prefix. A test should execute, undo and redo an action created with both dirty options. It should check that the document and compilation dirty flags end up true after each step, and stay untouched when the options are false.